The files in the ZalveZa.SM module carry many using directives for namespaces they no longer reference, such as report libraries, export helpers and message-box namespaces. This clutters the headers and hides real dependencies. Drop the dead imports so each file lists only what it actually uses.

This file's header pulls in ZENROVIO.Base.Config, ZalveZa.AppShop.OrderImportData, ZalveZa.PageCommon.ClientPage, ZalveZa.ReportLib, ZalveZa.UIBase.MessageBox, ZalveZa.SLDBAction.SLActionHelper and ZalveZa.UIControl.Export. None of them appears to be used anymore. The same kind of leftovers, ReportLib especially, sit across many other SM files. I'm deleting them. I'm not leaving them in place or wrapping them in pragmas to quiet warnings, because they add noise and make it look as if the module still depends on the reporting and export libraries. The remaining imports, AppShop, Styles, Helper, Controls, PageCommon, PERef, ConfigData, UIBase, UIBase_Perm, BaseType, System.Drawing and UIControl, stay exactly as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. That would not be obvious from the file body, so I need to check usages carefully before removing anything. No behaviour should change. The real test is that the whole solution still compiles cleanly, with no ambiguous-reference or missing-type errors, after every file in this cleanup is trimmed.